In the tree view, a user can add one header more than the project's maximum, because the limit is only enforced after it has already been passed. Some handlers also crash with a null reference when no header is chosen or no node type is selected. Adding headers should stop exactly at MaxHeadersAllowed, and these handlers should exit cleanly when nothing is selected.

The add-header check currently shows the CannotAddHeaderMoreThanSpecified message only when HeaderCollection?.Count is strictly greater than MaxHeadersAllowed. When the count equals the maximum, the add still goes through, so the collection ends up one over the limit. I'll change the comparison to greater-than-or-equal so the dialog appears as soon as the collection is full. The lifted-null behaviour stays the same: when HeaderCollection is null, the comparison is false and the check still passes, which matches the existing comment.

In the header-handling method, ChosenHeader.GetType() runs before the inner test for ChosenHeader == null, so a null ChosenHeader throws before that inner guard is ever reached. I'd rather let a null header enter the same branch, where the existing early return handles it, than move or duplicate the guard. That way other header types still fall through to the adapter lookup. I'll update the comment to say this. SelectedNodeType.Equals has the same problem, so I'll add a null check in front of it.

Tests should cover: adding when the count equals the maximum shows the dialog, adding at maximum minus one succeeds, a null ChosenHeader returns without throwing, and a null SelectedNodeType skips the IOModule branch.